The rolling pin's CanEnterDecoration flag is a plain settable value, so it can disagree with whether a dough actually lies on the decoration stand's pizza spot. It should always reflect that real state, without anyone having to remember to set it.

Today CanEnterDecoration is an auto-property with a public setter, and nothing in this class ever writes it. Whatever sets it elsewhere probably has to track the pizza spot by hand, which invites stale values. Meanwhile OnLeftClick already works out the real condition itself: it fetches PizzaSpot from the decoration stand's flow manager and checks that its spawn is a PizzaDough. So the flag and the click logic can drift apart. I'll also drop the unused UnityEngine import.

I'll pull the spot lookup into a private static Spot property and make CanEnterDecoration a read-only property that checks whether Spot's spawn is a PizzaDough. Then both paths share one source of truth. A null flow manager or empty spot simply yields false through the null-conditionals. Removing the setter breaks any code that assigns the flag, so every caller needs a look. A test should pin down that the flag is false with no dough or no flow manager and true once a dough sits on the spot.